Status 14 on a patient hides the body, but nothing checks that the patient's status icon keeps animating through its frames, or that Reborn makes the body visible again. A regression here would leave patients invisible or frozen, so the tests should cover it.

The status icon tests in Hospital.Tests already drive status 11 through EngineLoop.Run and check which sprite is showing by name. Status 14 is special. It deactivates anim.target, the body, but the status icon must stay active in the hierarchy and keep cycling through its nine frames. After that, Reborn(40001) is what should switch the body back on. None of this is covered yet. If deactivating the body ever took the icon's parent down with it, or stopped the frame animation, no test would fail.

I am adding the test to the existing sequence, right after the status 11 checks. It sets status 14 and asserts that target.gameObject.activeSelf is false while the icon is still activeInHierarchy. It then runs 10 ticks and asserts the sprite is no longer "status_14_0", which shows the frames are moving. Finally it clears status 14, calls Reborn, and asserts the body is active again. Clearing the status before the cure-state checks keeps those checks from depending on status 14.